On the generated event island, the player can't usefully fell a palm. The palms aren't placed by any island map, so a chopped palm knows nothing about what it is. Felling it should still work and give wood like any other palm, so the misty island is playable.

Today the chop component gets its config and its `_data`/`_objectInfo` only through `SetState`, which the island object loader calls with an `IslandObjectConfig` from a map. The palms made by the island generator never go through that, so `_config` stays empty. When the palm falls, the code sets `_objectInfo.AlreadyInteracted` and calls `UpdateObjectInfo` with `_data.ObjectID`, and with no `_data` that fails. I want the palm prefab itself to carry its config row. A serialized id, resolved in `Awake` through `Definitions.TryGet<IIslandSpawnable>`, gives it a config without any map. `SetState` still overrides it for map-placed objects, since it runs after `Awake`.

Persisting the interaction only makes sense for objects that have map data. So I guard that block on `_data != null`, and generated palms just deactivate. They aren't remembered, which is probably fine because the island is regenerated. The palm prefab needs the id filled in; I still need to check that. The test should walk the player from the south shore spawn to the nearest palm, hold Attack until it deactivates, and assert that wood lands in the inventory.